Two problems in the product master screen. When a product's name, pack, remark, barcode or rack contains an apostrophe (for example "Baby's Oil"), saving fails because the text breaks the statement. Typing an apostrophe in the manufacturer search box also breaks the list filter. Separately, when the sale-rate option is set to be worked out from MRP with a percentage, the sale rate is not derived from the MRP. Users need such names to save and search normally, and the sale rate to follow MRP less the given percentage when that option is chosen.

The save routine reads the rate fields from the grid controls: `slprt` from the sale-rate box, plus `stkprt`, `trnprt`, `r1rt` and `r2rt`. It then builds two value strings by plain concatenation. `queryxvalues` is paired with the product column list and `str2` with the stock column list. Text values go in between single quotes with no treatment. A name like "Baby's" ends the literal early and leaves the rest of the text dangling, so the whole statement fails. The manufacturer lookup has the same problem: it builds a `RowFilter` of the form "MfgName like '...%'" straight from `txtMfgName`, and an apostrophe there makes the filter expression invalid.

For the text fields I will double any single quote inside a value before it is wrapped in quotes. That is the escape both SQL and DataView filter expressions understand. It applies to `Prd`, `Pack`, `Remrk`, `Barcd` and `Rack` in `queryxvalues`, and to `Barcd` and `Rack` where they appear in `str2`. In the filter it applies to `gbstr`. The numeric values (`mfgid`, `Pur`, `Mrp`, `Sal` and so on) and the rate-on indexes are numbers, so they are left alone. Switching the whole routine to parameters would be cleaner. But the column list and values are handed on as two strings to whatever runs the insert, and changing that contract touches code elsewhere. Escaping at the point of concatenation keeps the fix inside this file. `stockinfovalues` is a bare comma-joined string with no quotes. It probably feeds something other than SQL, but I still need to look at where it goes before deciding whether it needs the same treatment.

For the sale rate, the calculation section reads `Mrp`, `Pur` and the percentages but never derives `Sal` from MRP. When `cmbSRtGrid` is on index 1, which is probably the "percentage below MRP" option, and `slprt` is non-zero, `Sal` should become `Mrp - (Mrp * slprt / 100)`. I will guard on `Mrp > 0` so a blank MRP does not wipe out a sale rate the user typed. I will also require `slprt != 0` so a zero percentage leaves the entered value as it is. I am putting this before the existing `if (Pur > 0)` block. I still need to check that nothing further down overwrites `Sal`. If something does, the order has to change.

Edge cases. A percentage of 100 or more gives a sale rate of zero or below, and nothing here stops that. Negative MRP is skipped by the guard. Names with several apostrophes are handled, because every quote gets doubled, not just the first. Trimming is unchanged: `gbstr` is still trimmed before escaping.

Only this file changes. The column list strings stay as they are, and the order of values is preserved, so the insert still lines up column for column.

A test should save a product whose name, pack, remark, barcode and rack all contain apostrophes. The stored values should come back exactly as typed, with one apostrophe each, not doubled. Typing "O'" in the manufacturer box should filter the list without an error. With the sale-rate option on index 1, an MRP of 200 and 10 percent, the saved sale rate should be 180. With the percentage at 0 or MRP at 0, the user's own sale rate should be kept.